In the auto-away idle check, the local variables holding the configured away delay have unclear names (valPop, mstoConvert) that say nothing about their units or purpose. Rename them so a reader can tell the minutes value from the milliseconds threshold, with behaviour unchanged.

The idle-timer handler sets CheckIdleTimer.Interval to 1000. It then converts Settings.minutesForAutoAway with Convert.ToInt32 into valPop and multiplies it by 60 and 1000 into mstoConvert. If ApplicationIdle.Win32.GetIdleTime(), cast to long, is greater than that value, it calls ChangeAutoAwayPresence with Away. The names give no hint that one value is minutes and the other is milliseconds, and valPop is unclear in meaning. I rename them autoAwayMinutes and autoAwayMilliseconds so the units are in the names.

This is a pure rename. The conversion, the int multiplication, the strict greater-than comparison and the Away call all stay as they are. Nothing outside this method uses these locals, so no other code has to change. I am doing the same kind of cleanup in a few other files (OperatorNodee, txte, Tempboolean). Tests do not need new behaviour covered. A build plus a quick check that auto-away still fires after the configured number of minutes is enough.